The environment form, like other parts of this codebase, passes bare integer literals to framework calls: a trace level of 1, and layout constraint values of 4 and 0. Nobody can tell what these numbers mean without looking up the framework. They should be replaced with the named constants the framework already defines, so the code reads clearly. Behaviour must not change.

In the environment form, getAttributeValue guards its trace output with _trace.isTracing(1). The dialog set up for "JDIALOG_DESCRIPTION" gets its layout from new GC(0, 0, 1, 1, 4, 0). The last two arguments are an anchor and a fill mode, but the literals don't say which ones. I'm swapping them for the framework names: CATIMonitor.TextTracing for the trace level, and GC.TOP and GC.NOFILL for the anchor and fill. I'm leaving the grid position and span (0, 0, 1, 1) as they are, since plain numbers read fine there. The same cleanup applies in the utils file: the getColumnType trace check becomes CATIMonitor.TextTracing, and the collator strength 1 becomes Collator.SECONDARY.

The one real risk is choosing a constant whose value isn't exactly the old literal. That would quietly change the layout or the tracing. I still need to confirm that GC.TOP is 4, GC.NOFILL is 0, TextTracing is 1 and SECONDARY is 1. A test that creates the description dialog and compares its constraints with the old values would lock this down. So would a check that tracing fires at the same level as before.